When a line is deleted from a sale bill of a company that taxes bill-wise rather than per product, the tax and excise boxes are reset to the per-line sums. The bill's tax then drops out of the grand total. After a delete, the bill-wise tax should instead be worked out again on the lines that remain.

On delete, the handler adds up the amounts, tax and excise of the remaining grid lines into tempSum, tempTax and tempExc. It writes all three into the boxes and then rebuilds txtGrand. For a company whose CompTaxType is not "PROD", the per-line tax is probably zero, so txtTax and txtExcise are overwritten with nothing and the grand total loses the bill's tax. I will write the line sums into txtTax and txtExcise only for "PROD" companies. For the other branch I will call TaxCalcBillWise, which presumably recomputes the tax on the new total and refreshes the grand total. I want to double-check that the else I attach to really belongs to the PROD condition. The same overwrite happens in the other sale forms, so they need the same guard. A test should use a "BILL" company with VAT 5% and lines of 10 and 25, giving tax 1.75. After deleting the first line it should pin a tax of 1.25 and a grand total of 26.25.